On the recipient edit screen, the payee's address shows as one combined line (street, city, state and ZIP together) and the account as a single row. The user cannot change the street, city, state or ZIP separately, and whatever they type into the name, nickname, address or account never reaches the payee that gets saved. Saving therefore sends the old data back. The edit screen should show the address parts as separate editable rows with their own titles, and saving should use the values the user typed. The account should stay unchanged if the user leaves its masked value alone.

Today GetPayeeListItemsForEdit builds two items at most. The first is an address row, present only when BillingAddress is not null, whose Text is the street, city, state and ZIP run together. The second is an account row showing PaymentAccountMask, or PaymentAccount when there is no mask. Nothing reads those rows back. On the view model side, UpdateRecipient compares _payee against the original snapshot, but _payee never picks up the typed name, nickname or rows. The comparison and the save therefore work on stale data.

I'll split the address into four rows: street, City, StateCode and ZipCode. Each gets its own AutomationId and a Title from TextResources, and the account row gets an AutomationId too. A single combined string can't be parsed back reliably, so separate rows are the only clean way to write edits back. I'll add a companion method next to the builder that walks the rows and switches on Label. It uses the same labels the builder sets, so the two stay in step, and the view model doesn't need to know the row layout. The view model calls it from UpdateRecipient with Settings after copying PayeeName into DisplayName and the first nickname item into NickName. I'll also make the PayeeName setter refresh UpdateFieldsFilledStatus, because the name is now live input.

The account row is the tricky case. It shows the mask, so copying its Text back unconditionally would overwrite the real account number with the masked one. I'll only write it when the text differs from what was shown, meaning the mask, or the plain account when there is no mask. When that happens I'll set PaymentAccount and clear PaymentAccountMask. The address cases assume BillingAddress is not null. That holds because the address rows only exist when the builder saw an address, but it's worth a look in case something else edits Settings. A null items list is treated as empty.

Tests should check the following. A payee with an address yields five rows in the order street, city, state, ZIP, account, and a payee without one yields only the account row. Editing each address row updates the matching field. An account row left at its mask does not change PaymentAccount. A changed account row sets the new number and clears the mask. The accountChanged comparison in UpdateRecipient then classifies the update correctly.